The land cover regions layer has no way to get or set the base Manning's n value of each land cover class as a single "Manning's n" classification variable. Classification-based editors and tools therefore cannot show or edit those base values through the shared parameter model. Users need to read the current base values and replace them, with the edits written to the calibration table when the layer is saved.

RasLandCoverRegions already keeps the base class names and base n values in _baseNames and _baseNValues. Those arrays are probably filled lazily when FeatureTable() runs, so both new members should call FeatureTable() first. Otherwise they may see empty arrays. The getter builds a Parameter named "Manning's n" and adds one override per class. It stops at the shorter of the two arrays so that a mismatched table cannot index out of range. If either array is Nothing, it returns the parameter with no entries rather than Nothing, so callers can always iterate.

The setter replaces both arrays from the parameter's Values dictionary, keys as names and values as n. I keep it this simple and leave the save path to write the arrays into the calibration table. That path still needs a check that it actually writes these fields. A test should pin down three things: a round trip keeps names and values paired, an unread or empty table gives an empty parameter, and arrays of different lengths are cut to the shorter one.